The indicator code names its local variables in several unrelated ways. In the rate-of-change indicator, the value that gets returned is called `aBuffer` in two methods, once as an array of series and once as a single series, and the series count is `NinBuffer`. Sibling indicators use `mret`, `mtrxSignal` and `m` for the same kinds of things. This makes the calculations harder to read and review. Output values, series order and lengths must stay exactly as they are. I'd like each variable name to say what the variable holds.

In the rate-of-change indicator, `ApplyIndicator` builds an array with three series when `obosControl.UseOBOS` is on and one series otherwise. The array size is held in `NinBuffer`. The rate of change goes in slot 0, and the overbought and oversold levels fill slots 1 and 2 at length `data.DimX`. `CalcROC` allocates its own `aBuffer`, a single series of length `aROI.dx`. It writes zeros for the first `period` entries, or for the whole series when `Nx < period`, and then writes the percent change against the value `period` back. Both methods use the name `aBuffer` for the thing they return, even though the two are different types. "Buffer" sounds like scratch space, and `NinBuffer` reads like an element count, not a number of output series.

I'm renaming the returned value to `result` in both methods and the count to `numSeries`. An alternative is to copy the RSI indicator, which calls its output array `data`. That name is already taken here: in `ApplyIndicator`, `data` is the source matrix, and in `CalcROC` it is the parameter. So `result` is the name that fits everywhere. The same rename goes through the sibling files so they read alike: `mret` and `aBuffer` in `IndMath`, RSI and Stochastic, and `mtrxSignal` and `m` become `source`, `closeLowHigh` and `change`. The Stochastic form's load handler is still named `RSI_Load`, and I'll fix that in the same pass.

This has to change names only. Every use of the old names needs to be replaced in each scope, including the early return in `CalcROC` and the level-line fills. The calculation itself stays as it is. A zero earlier value still produces infinity or NaN. Level lines are still sized from `data.DimX`, and the rate-of-change series is still sized from `aROI.dx`. Any other files that use these names should probably get a quick look too.

Tests should fix the behaviour in place. With period 2 and inputs 10, 11, 12, the rate of change should be 0, 0, 20. An input shorter than the period should give all zeros at full length. With the lines on there should be three series, with the constant overbought and oversold levels in slots 1 and 2, and with the lines off there should be one. A null source should still make `ApplyIndicator` return null.